The add-plant form (FormJupiterAddPlant) reports its progress while saving, creating and deleting a plant. It does this through a bare Message(...) helper. Across the project, status and progress reporting is being routed through the main form object, and this bare helper probably no longer resolves to the main window's status line. The form should show the same Danish status texts at the same steps, in the main window, as other forms do. That way users still see what stage a save or delete has reached, and the project builds cleanly.

The form calls an unqualified Message at each stage of its three operations. In the save routine the texts are "Gemmer anlægsoplysninger ...", "Gemmer firmaoplysninger ..." and "Anlæg opdateret ...". In create they are "Opretter anlæg ..." and "Tilføjer virksomhedstype ...". In delete they are "Sletter virksomhedstyper ...", "Sletter firmaoplysninger ...", "Sletter Anlægsoplysninger ..." and "Anlæg slettet ...". Each stage message comes before a set of row edits and the matching dbTable.Save(ErrMess), while "Anlæg opdateret ..." and "Anlæg slettet ..." follow the last Save. The wording and the order are what users see, so neither should change.

The problem is where those calls resolve. Other forms in the project already address the main window directly, through cFormMain.ProgressIncrement, cFormMain.Abort and GlobalSettings.cFormMain.Msg.Text. This form relies on a free-standing Message name, which is probably a shared module helper or an implicit import. As that reporting gets consolidated onto the main form object, the bare name either stops compiling or no longer reaches the status line the user is watching.

I'll qualify every call as cFormMain.Message and keep each argument string byte-for-byte. I considered two alternatives. One is to write GlobalSettings.cFormMain.Msg.Text directly, as one of the other forms does. That would skip whatever the Message method does beyond setting text, such as refreshing the label during a blocking save, and it would scatter control access through this form. The other is a private Message wrapper inside this class. It would keep the call sites short, but it would hide the dependency on the main form and bring back the same ambiguity. A direct, qualified call is the clearest option and matches the cFormMain.ProgressIncrement style used elsewhere.

The control flow stays as it is. If a Save returns ErrMess, the routine shows the MsgBox and exits, so the status line keeps the message for the stage that failed. The stage comments already depend on that behaviour: a failed plant save exits before any firm links are touched. The delete path still selects company types by PlantId while the other tables use PlantGuid. Nothing here changes that, and I leave it alone. The Catch blocks still end in MsgBox(ex.ToString) and do not post a status message.

Some things still need a look. cFormMain has to be in scope inside this class, probably through the same GlobalSettings import the other forms use. I also need to confirm that Message is a public method on the main form that accepts a single string. Since cFormMain.Message is now called during save, create and delete, cFormMain must already be initialised by the time this form is open. Any other remaining bare Message calls in the project need the same treatment, or they will break in the same way. The related renames happening alongside this, Section.Section to SectionName and Surface.Surface to bag, are in other forms and do not touch this file.

A test should open the form on an existing plant, save, and check that the main window's status text moves through the three save messages and ends on "Anlæg opdateret ...". Creating a plant should end with "Tilføjer virksomhedstype ..." visible. Deleting should end on "Anlæg slettet ..." with the fields reset by DRWPlantPUT. A forced Save error should leave the stage message in place and show the error dialog. Each string should also be compared exactly, including the Danish characters and the capital S in "Sletter Anlægsoplysninger ...".